For non-author users, offline recognition rejects dictations with "dictation is in progress" when they are actually finished, and lets genuinely in-progress ones through. It should be the other way round: only in-progress dictations are refused for non-authors, and all others go on to recognition.

In the offline recognition eligibility checks, after the encryption check, the branch for non-author users tests `dictProp.State != enDictationState.DictationInProgress` and then records `RejectionCode.DictationIsInProgressState`. The comparison is inverted. Every completed or pending dictation gets the "in progress" rejection, and the one state that should be blocked passes. The rejection code and the `!AppType.I.IsAuthor` guard are right. Only the operator needs flipping to `==`. Authors are unaffected either way, because the guard skips them.

I keep the fix to the comparison rather than restructuring the branch, so that the order of the other checks and their failure codes stays exactly as it is. A test should cover both directions for a non-author. A dictation in `DictationInProgress` state should yield `DictationIsInProgressState`. A dictation in any other state should not be rejected by this branch. It should also confirm that an author with an in-progress dictation is not rejected here.